A couple of calls in the Reign of Kings server code pass explicit arguments that only repeat the callee's default value: the zero fallback when reading a player ID, and the 1f amount when recording guild progress on a crowning. This adds noise. Drop the redundant arguments without changing behaviour.

CharacterIdOf looks up the peer's ZDO and reads ZDOVars.s_playerID with an explicit 0L fallback. The announcement path for a newly crowned king reports guild progress through RoKGuilds.Progress with an explicit 1f. Both literals are probably just the defaults of their methods' optional parameters, so spelling them out adds nothing and makes a reader wonder whether the value is meant to differ from the default. Before I remove them, I still need to check that GetLong really defaults to 0 and that Progress defaults its amount to 1. If either default is different, dropping the argument would change behaviour.

The null check on the ZDO and its 0L return stay as they are, and so do the guild-id guard and the announcement. The other files in this cleanup probably need the same treatment. There is no new logic to test. The existing behaviour should hold: an unknown peer yields 0, and crowning a guild king still records one unit of "RoK Crowned" progress.